The LockedList<T> removal methods (Remove(T), Remove(Predicate<T>) and RemoveAndDispose) each keep their result in a local called "value". That name says nothing about what the boolean means, so a reader has to trace it to learn that it records whether anything was removed. The InsertBefore-style lookup also wraps GetType() in a pointless "as Type" cast. The wanted outcome is code that reads plainly, with exactly the same behaviour: same locking, same Reset notifications, same return values and same exact-type matching. It is part of a wider naming cleanup across the collections code.

Today each of the three removal methods declares a bool named value. Remove(T) sets it from list.Remove(item). Remove(Predicate<T>) sets it from list.RemoveAll(condition) != 0. RemoveAndDispose starts it at false and sets it to true for each matched item it removes, disposing those that are IDisposable. It does that inside the lock, over a ToList copy of the matches. Then, outside the lock, each method raises CollectionChanged with a Reset action only when the flag is true, and returns the flag. The logic is fine. The trouble is the name: "value" carries a lot of meaning in C#, and it tells you nothing about what the flag holds.

I want to rename the local to removed in all three methods and leave everything else alone. The alternative the code suggests is to return early or inline the call into the if. That would pull the notification back inside the using scope, or repeat the call, and the current shape deliberately raises the event after the lock is released. So I keep the flag and only rename it. The lookup lambda compares (x?.GetType() as Type) == insertBefore. GetType() already returns Type, so the cast is noise. Dropping it keeps the comparison the same: an exact runtime type match, with null elements producing null and never matching. That holds as long as insertBefore itself is not null; it probably never is, but I am not relying on it.

The same cleanup touches sibling files: a padding helper's mid becomes offset, and constructor parameters get names that match what they hold. None of these change any signature that callers depend on, apart from parameter names. A caller using named arguments for those constructors would need a look.

Tests should pin the behaviour that must not move. Removing an item that is absent returns false and raises no event. Removing a present item returns true and raises exactly one Reset. A predicate that matches several items raises a single Reset. RemoveAndDispose disposes each removed IDisposable. The type lookup inserts before the first exact-type match, ignores subclasses and nulls, and throws ArgumentException when nothing matches.